When a player equips a skin on a Rubik's cube, the choice should persist across devices. Logging in from another phone should show the cube wearing that skin, including on the classic play screen's target image. Otherwise the player's choice seems to be lost.

The current test equips skin 201 on cube 3 from one session. It checks that user.CurrentSkins[3] is 201 and that the classic play screen shows texture_target = 201. What it does not cover is a fresh login. If the current skins are kept only on the client that chose them, a second device starts with the default look. To fix that, the server probably needs to include the current skins in the data it sends when a player enters the game, and the client has to apply them. That is better than having the client ask again later. The client-side flow also needs a look: the help path now calls MonoLooplabel.Stop() without a null guard, so that label is probably always set up by that point.

I'll extend the existing test. After the equip, I'll play a session as "phone2" on the same account, "bag4". It will go through the backpack, pick cube cell #3, open the item show, and reach the classic screen via button_max_level. Then I'll assert the screen dump contains texture_target = 201. That pins down that the skin state comes from the server at login, not from local memory. The later invalid-item check, which expects Item_DontExit and leaves the skin at 201, stays as it is.